The Android Street View renderer starts the panorama view's lifecycle every time its element changes, and it never ends that lifecycle when the renderer is torn down. The view's lifecycle should start once and finish cleanly on disposal, so the native panorama is not created repeatedly or leaked.

Right now the element-changed handler calls `Control.OnCreate(Bundle.Empty)` whenever it runs with a new element, and then calls `UpdateControl()`. An element can change more than once on the same renderer, for example when it is reused. Each time, the native view gets another OnCreate, even though the lifecycle should only be started once. Nothing ever calls `OnDestroy`, so when the renderer is disposed the panorama's resources are left alive.

I plan to track whether OnCreate has already run with a private `_panoramaCreated` flag. The handler will only call OnCreate when the flag is false, and will still call `UpdateControl()` every time. I'll also override `Dispose(bool)`. When disposing, and only if the view was created and `Control` is still non-null, it will call `Control.OnDestroy()` and reset the flag; in every case it then defers to the base class. The null check matters because Control may already be gone at that point. I prefer a flag over inspecting the control's state because the view exposes no simple "created" query here.

Intermediate lifecycle calls such as OnResume and OnPause probably need a separate look. A test should check that reassigning the element does not call OnCreate a second time, and that disposal calls OnDestroy exactly once.